Loyalty points on a saved cashier invoice come out wrong. Each line's points are worked out with the discount of the line before it, so the first line gets none of its own discount and later lines get their neighbour's. Also, ordinary sales award points at the return rate (PosPointsr) rather than the item's PosPoints rate, so the transaction type makes no difference. Each line's points should use its own discount and the rate that fits the transaction type.

In the per-row loop, PosPointsCalcCost is computed from itemDiscount minus rowDiscount minus itemDiscCalc, but rowDiscount is only read from the grid's Discount cell further down, next to the batchAmounts sum. So at points time it still holds the previous row's value, or its starting value on the first row. The transType branch is also broken: both arms multiply by PosPointsRecCalc, which the code comments even admit. The fix is to read the Discount cell before the stock query and keep only that one read, so batchItemsDiscount still sums the same per-row value. The non-return arm (transType other than 2) should use PosPointsCalc, the PosPoints column. I am moving the read rather than adding a second local, because the later use (rowDiscount plus CampDiscount) wants the same number, and two reads could drift apart. The stale comment goes.

The other cashier path that writes cashtrns has the same ordering fault with disc and pospoints, so it gets the same move. PosPoints is still a running form field that this method never resets; I am leaving that alone. A test should sell at least two lines with different Discount values and nonzero PosPoints and PosPointsr rates. It should check that the customer's points equal the sum of each line's own net amount times the sale rate, and that a return uses the return rate.